The file write with id 768 is still marked at its start in the table of IL offsets that Lifecycle.Mark reads. A save should be followed through its actual hooks, including the write and the path it targets, not through a bare start mark. Writes must stay blocked during a save and reopen only when the save finishes.

Marks maps each id to the IL offsets Lifecycle.Mark reads. Id 768 has a single offset of 0, so its mark fires at the very start of the call and says nothing about which file is being written. Writes now probably go through an entry hook on 768 that takes the path and data arguments, and that path is what ties a write to the save file or the index file. A mark at offset 0 would probably repeat that event, or run ahead of it without the path. I'm dropping the 768 entry and its half of the comment. The offsets for 622, 625, 1116 and 1128 stay as they are. I still need to check that nothing else relies on 768 being in Marks.

The tests should drive a real save through its hooks, not build a SaveClaim by hand. The sequence is 628 starting the coroutine, then 1128 claiming and writing the save file, then 1116 writing the index. During that run writes must stay blocked and an action must throw SaveBusyException. After Pump, writes reopen and the version rises by two, because both the claim and its clearing cancel queued work. A failure marked at 1128 offset 3346 must keep writes blocked.